The test host can start the program once per test process, but File tests need to end the program (for example through Exit, or by closing the main window) and then start it again in the same process. Today a second start picks up forms left over from the run that ended. The aim is a clean restart that behaves like a new process, so exit-and-relaunch behaviour can be tested.

Right now the host's start routine points MONO_REGISTRY_PATH at the test registry when one is set, clears mMain, and runs frmNewSplash.Main on a new STA background thread. Ended only joins that thread. Nothing puts the program's shared forms back. frmNewSplash, frmMain, frmReceiptPreview and frmCSG hand out DefInstance objects, and formDateTimeFormat is kept in a field. After a run ends, these still point at disposed forms, so a second start would use them. A real new process has none of them, so I clear the DefInstance properties and make a fresh frmDateTimeFormat only when the old one is disposed. I do this only when mUiThread already exists, so the first start in a process is unchanged.

I also want a restart helper. If the UI thread is still alive, it calls Application.Exit on that thread through Run, joins the thread, then starts again and returns the new mMain. Joining first matters, so the old message loop is gone before the form instances are cleared. Tests should check that a restart gives a new, working frmMain. They should also check that settings saved at close, such as the FormLeft and FormTop window position frmMain_Closed writes, are read back on the next start.